Right-clicking a row on the Channels page does nothing. Actions such as clear, fill, creating a greyscale layer, saving as a spare channel, and renaming, deleting or duplicating a channel are only reachable elsewhere. Each kind of channel row should open its own context menu that lists just the actions that apply to it, with localized labels and the app's standard menu item style. Invert and quick-mask are also bound to the raster selection row today. They should be available to channel rows generally, so menus and bindings can use them on any row.

Each row class on the Channels page already owns its DelegateCommand instances. The class whose handlers include OnSaveAsSpare exposes ClearCommand, FillCommand, CreateGreyCommand and SaveAsSpareCommand. The class further down adds DuplicateCommand and also has RenameCommand and DeleteCommand. ChannelsDataSourceRasterSelectionItem creates its own SaveAsSpare, SelectAll and Deselect commands, plus InvertCommand and QuickMaskCommand, which call Invert() and ToggleQuickMask(). No row builds a context menu, so these commands only reach the user through whatever toolbar or bindings reference them.

I want each row type to describe its own menu. The plan is to override a BuildContextMenu(ContextMenu) hook and fill it with CreateMenuCommand and CreateMenuSeparator, so the menu reuses the same command objects the rest of the UI binds to. That keeps enablement and execution in one place, which beats wiring menu items in XAML per row template. The first class gets Clear, Fill, Create greyscale layer, a separator, then Create spare channel. The later class calls base.BuildContextMenu first, then adds a separator followed by Rename, Delete and Duplicate. This probably works because it derives from the first class, but I need to confirm that inheritance chain. I also need to check where the virtual hook and the two helper methods live on the base type, and who calls the hook when a row is right-clicked. Labels come from Parent.GetString using keys like "ChannelsPageClear" and "ChannelsPageDuplicate", and those keys must be added to the string resources. The item style comes from Application.Current.FindResource("ContextMenuItemStyle"). FindResource throws if the key is missing, so that resource has to be in application scope.

Invert and quick-mask aren't really specific to the raster selection row. Rather than keep them there, I'm moving the fields, the virtual InvertCommand and QuickMaskCommand properties, and their construction into ChannelsDataSourceItem, which I'm making partial. The constructor there builds the commands from lambdas calling Invert() and ToggleQuickMask(). That means the private OnInvert and OnQuickMask handlers and the duplicate fields in the selection row go away. I need to check that Invert() and ToggleQuickMask() are reachable from ChannelsDataSourceItem and not only declared on the selection row. I also need to check that ChannelsDataSourceRasterSelectionItem actually derives from it, so existing bindings to InvertCommand on that row still resolve through the inherited property.

Edge cases: a derived menu must not start with a stray separator if the base ever adds nothing, and the later class's separator assumes the base always contributes items. Calling base first keeps the shared actions above the type-specific ones. Commands whose CanExecute is false should show up disabled, not hidden, which the command binding should handle.

Tests should check the exact item order, labels and separator positions for both row types. They should confirm each menu item's Command is the same instance as the row's property, for example that the Duplicate entry is DuplicateCommand. They should also confirm that a raster selection row still returns non-null InvertCommand and QuickMaskCommand, and that executing them calls Invert and ToggleQuickMask.